Two layout bugs need fixing and test coverage. Removing the top layer together with its tile leaves the layer list wrong. Assigning face ids can report no free pair when a stack blocks some tiles, even though the layout as a whole still has one.

Today removeLayer shifts the higher tiles down, then calls removeTile on each tile of the layer before Layers.RemoveAt. removeTile probably drops a layer itself once it empties, so the same layer goes twice and a lower layer is lost. I will take the tiles out of mTileMap and Tiles directly, so the layer leaves once. In calcFaceIds, getRandomPair seems to read the touchable set without it being refreshed first. It may then judge only stale tiles, so I will call updateTouchableTiles just before it.

The tests should pin both cases. After a tile lands on layer 1 of a two-layer layout, removeLayer(1) must leave exactly one layer and no tiles. A layout with tiles stacked at layers 0, 1 and 2 at x 0, plus one tile on layer 0 at x 10, must still make calcFaceIds return true. The stacked tiles under the top one can't be freed, but a free pair still exists elsewhere.